When the installer's custom action migrates the old recovery table into the new one, NULL values in old rows are not carried over as NULL. They are read as empty text and inserted as empty strings. For non-text columns that can make an insert fail, and that failure is swallowed, so the migration stops partway and nobody is told. The same problem affects the other migrated tables. I want old NULLs copied as real NULLs, quoting and escaping to keep working for real values, and a failed sync to report its error to the caller instead of hiding it.

Today getRecoverylist_SA30 fills each string array with reader[i].ToString(), so a NULL column turns into empty text. syncRecoveryTable_SA31 then wraps every placeholder in single quotes, except {18}, which holds latestbackup. escapeValue only doubles embedded quotes and returns null for null, which string.Format would also turn into empty text. As a result, every old NULL other than latestbackup is written as ''. latestbackup becomes SQL NULL only because empty text fails to parse in getLatestbackupTime. If a column such as ts or installed is not text, '' probably makes the insert throw. The catch block closes the connection and returns, so the loop stops, the earlier rows stay in place and the caller assumes it worked.

The fix starts at the read. I'll use reader.IsDBNull(i) to keep NULLs as C# null. escapeValue will then emit the whole SQL literal: the bare word null for null, otherwise the quoted and escaped value. That lets the format string drop its own quotes, the same way {18} already works with getLatestbackupTime. The one exception is {22}, the capability. It is a fixed empty string rather than a value from the old row, so it keeps its quotes. I could have kept the quoted template and special-cased nulls at each call site, but one function that owns the quoting is simpler. It also lines up with how getLatestbackupTime already behaves. The protection, onoff and server migrations use the same helper and need the same template change, so the tables stay consistent.

Nulls reaching the code create edge cases. getMappingId currently calls oldId.Equals(device[0]), which would throw NullReferenceException if an old device_id were NULL. Turning it around to device[0].Equals(oldId) avoids that, as long as the ids in the old device list are non-null. That list is probably read the same way, so I need to check it. When no mapping is found, baseMacs stays null, and escapeValue now turns any null result into SQL null instead of ''. getLatestbackupTime will now receive null instead of empty text. I expect its DateTime parse to reject null and still produce the unquoted null, but I need to check its body. Its doc comment needs updating too.

For errors, the sync method should still close the connection but then rethrow, so a partial migration is visible. The getter keeps returning null on failure. The callers of these sync methods now have to expect an exception. I still need to look at how they handle it and decide whether they should abort the install step. The header comments and the inline comments about NULL handling and silent failure need rewording to match.

A test should pin down several cases. A row with a NULL in a non-text column should arrive as NULL instead of failing. A value containing a single quote should survive the round trip. latestbackup should be stored as NULL when it is NULL and when it does not parse. Capability should always be ''. An old row whose device_id is NULL or unmapped should get a NULL device_id. A forced insert failure should raise an exception from syncRecoveryTable_SA31, with the connection closed afterwards.